Several test classes each carry their own private copy of the same throw-and-hit steps: bringing a ball to a character at the height thrown balls fly, swiping to throw, and letting an agent pick up a floor ball. The copies drift in name and meaning. The same step should be written once, shared by all the test suites, and read the same everywhere.

In this test class, a private `Hit(string ball)` finds a ball by name and brings it to `Opponent`'s position plus `Vector3.up * 0.65f`. Other test classes repeat the same 0.65 offset inline or in their own private helpers. One class's `PlayerHits` does a take, a swipe and a bring. Another class's `PlayerHits` does only the swipe and the bring. So the same name means different things in different classes. I am moving these steps into the shared test base as protected helpers. `Hit` takes a ball and a character. `Throw` is the swipe plus the "wait 0.42" release followed by `Hit`. `PlayerHits` is `PlayerTakes` followed by `Throw`. `AgentTakes` also moves to the base.

Here, the private `Hit` goes away. Its callers become `Hit(Find("ball(Clone)#3"), Opponent)` and `Hit(Find("ball(Clone)#2"), Opponent)`, with the name lookup kept at the call site so the base helper only deals with GameObjects. The local `Throw()` with no arguments stays. It probably sits beside the base's two-argument `Throw` as an overload, and I need to check that the two do not clash. The target positions stay the same, so these tests should still pass unchanged. That pins down that the refactor changes no behaviour.